A game quit at the "To Battle" prompt and then continued does not carry on as it would have in one sitting. The marching armies lose the step planned for them that week. The attack test should cover this case: quit at the prompt, continue, fight the battle, and check that the order is gone and the weeks go on.

In the attack test, a single process today advances to the battle prompt, taps "To Battle", and plays the battle through in one sitting. That never exercises the path where the map is rebuilt from a save before the week's steps are walked. When the map is rebuilt, each new army object gets no entry in plannedSteps. The old fix-up in AddArmy never worked: it checks `step.Key == null` and then reads `step.Key.currentTile`, so it could not match. The game-side change drops that fix-up. AnArmyWillReachDestination will instead re-plan the step of every marching army that has a target, has no step and is not attacking, and it does this only once per week.

For the test, I keep the weeks loop on the first process and then quit it, checking that Quit returns 0. I start a new GameProcess on the same DataPath, let 90 frames pass, and press ContinueBtn. The rest of the test stays unchanged. It taps "To Battle" and plays the turns. It should still show that the order is gone and that later weeks advance, which proves the reloaded game behaves like the uninterrupted one.